In the audio loading coroutine, the WWW request object is stored in a variable called `url`, which suggests a string address rather than a request. That makes the error check, the "not found" body check and the clip extraction read confusingly. Rename the variable so it says what it holds, with loading behaviour left exactly as it is.

IELoad builds a WWW for "file:///" plus the file name and picks OGGVORBIS when the name contains ".ogg", otherwise WAV. It then yields until isDone. If error is non-empty, or the text contains "not found" in any case, it logs a failure. Otherwise it calls GetAudioClip(true, true, type). Every one of those reads goes through a variable named `url`. That name is misleading, because the address is the concatenated string and the variable holds the request. I'm renaming it to `www`, matching the type. I'm not renaming it to something like `request`, because `www` is short and is the usual name for this pattern.

This is purely a local rename inside the coroutine, so nothing outside IELoad needs touching. Other renames going in alongside it, such as `cb` becoming `initialized` in the banner classes, are the same kind of cleanup. A test only needs to show that loading behaves as before: a valid .ogg or .wav still yields a clip, and a missing file still logs the failure and leaves loadedClip null.